The bit checks that decide whether a content feature or an event is open carry redundant long casts, which makes the comparisons harder to read. Clean them up so the intent is obvious, while keeping exactly the same open or closed results.

Both checks build a mask, temp, as a long by shifting 1 by the enum offset from eContentOpen.Arousal or eEventOpen.Evt_LunaPiece. They then compare temp with the list ANDed with the mask, and they cast both the list and temp to long. Casting temp is pointless because it is already declared long. The cast on MemContentOpenList or MemEventOpenList is also redundant. If those members are long, nothing happens. If they are probably a narrower integer type, the & with a long operand promotes them to long anyway, the same way the explicit cast does. So dropping the casts leaves the arithmetic unchanged.

I'm keeping the existing temp == (list & temp) form and not rewriting it as a != 0 test. This work is only about readability, and it shouldn't look like the logic changed. Edge cases such as an index below the base enum value, or a shift of 64 or more, behave exactly as before.

A test should pin down that a set bit returns true, for example Tower (4) checking bit 3 (1 << 3 = 8). It should also check that an unset bit returns false, for both content and event flags.